The options dialog loads and saves the estimated-location method and the page file extension as bare numbers like 0, 1 and 2. Anyone reading the code has to know or guess which radio button each number stands for. The load path and the save path should say in their own terms what each value means, so the two sides stay consistent and the mapping is easy to check. Behaviour must not change.

When the form is filled, chkLocDisplayEvents and the other controls are set from m_UGProj. The three _optLocEstimated radio buttons are checked when LocEstimateMethod equals 0, 1 or 2. Any other stored value leaves the designer's default selection. optPageExtensionHtml is checked when PageFileExtension equals 0, and any other value checks optPageExtensionHtm. GetSettings writes the same literals back, and DoViewPages relies on 0 meaning ".html". Nothing in these literals says which meaning they carry, and that is the whole problem. I compare against UGedProject.EstimatedLocationMethod's ListByState, TreatAsNormal and ListAtEnd, with an int cast because LocEstimateMethod stays an int. For PageFileExtension I compare against UncleGED.GedReader.PageExtType.ext_html, which only compiles if the property now has that enum type.

Those members probably carry the values 0, 1 and 2 and 0 for ext_html. That needs checking, because otherwise old project files would load the wrong selection. The unmatched-value fallbacks should keep working as the nearby comments describe. For the extension that still holds for any value that is not ext_html, but "including negatives" now only makes sense if the stored number still converts into the enum, and that needs a look. The GetSettings writes and the DoViewPages comparison change along with this, and the file's usings may need UncleGED.Application. A test should load a project with each stored method and each extension, check which radio button is selected, save without touching anything, and confirm the stored values come back unchanged.